The three ZIP end-of-archive header structs (the ZIP64 end of central directory record, the classic end record and the ZIP64 locator) have unreadable names like c_ba, and expose their values only through methods named get_Signature(), set_Signature(...) and so on. Nothing signals which ZIP structure each type models, and call sites read like raw accessor calls rather than ordinary C# member access. I want the types to carry names that match the ZIP format, and their values to be normal properties. The bytes read and written must not change at all, because archives must stay compatible.

Today c_ba holds ten private fields named exactly after the ZIP64 end record entries: Signature, CentralDirEndSize, VersionMadeBy, VersionNeededToExtract, DiskNumber, StartDiskNumber, EntriesOnDisk, EntriesCentralDir, CentralDirSize and OffsetStartDir. Each has a pair of public methods marked with SpecialName, get_X and set_X. The C# compiler does not treat those pairs as a property, so callers must write get_Signature() and set_Signature(v). Reset zeroes every field. Write emits them in a fixed order through a BinaryWriter into a MemoryStream. Read pulls them back through a BinaryReader from a given index. The sibling structs c_bb and c_bc follow the same pattern.

The awkwardness comes from the naming. I can't declare a property Signature while a field of that name exists in the same struct. So first I rename every backing field with an f_ prefix, which frees the plain names for real get/set properties. Each property simply returns or assigns its field, so behaviour stays one-to-one with the old methods. I also rename the struct to Zip64EndOfCentralDirectoryRecord, c_bb to EndOfCentralDirectoryRecord and c_bc to Zip64EndOfCentralDirectoryLocator, so each type says which format structure it is.

I could switch to auto-properties. But Reset, Write and Read already work directly on the fields, and keeping explicit backing fields leaves the serialization order plain to read next to the declarations. It also needs no constructor chaining inside a struct. So Reset, Write and Read only change the names they touch: f_Signature instead of Signature, and so on. The order, the types and the BinaryReader calls (ReadUInt32, ReadInt64, ReadUInt16) stay as they are. The 64-bit counts are still read as signed, so a stored value at or above 2^63 still comes back negative, as the existing comment says.

This is a struct, and the Reset comment already warns that a setter applied to a copy leaves the original alone. With the old set_X methods, calling one on a temporary copy compiled and silently did nothing. With a real property setter, assigning through a non-variable expression, for example a property that returns the struct, becomes a compile error. ArchiveInfo holds zip64EndOfCdHeader, endRecord and zip64Locator as public fields, so assigning through them still works. I'll probably need to check any other place that returns these structs by value and then tries to set on the result.

Every caller that uses get_X() or set_X(...) has to move to property syntax. ArchiveInfo's field declarations change to the new type names. It also changes its base class to CentralDirectory and its item collections to ArchiveEntryCollection, and it gains a using for ComponentPro.Zip, since it lives in ComponentPro.Compression. Other readers and writers of these headers probably call the old accessor methods too and need the same update. The comment in Write that compares field widths still refers to c_bb by its old name, so that probably wants a look.

A test should pin the wire format. Set every property on a Zip64EndOfCentralDirectoryRecord, call Write, and check that the buffer is 56 bytes, matching the 56 - 12 = 44 arithmetic in the comment. Check the little-endian order field by field. Then Read it back and confirm every property round-trips. Reset should leave all properties at zero. The same round-trip checks should cover the classic end record and the locator, so the renames can't quietly shift the layout of any of the three.